The cheque filter types are being renamed across the project to the shared pending / settled / returned wording. The cheque repository still uses the old "Emitido…" names, so it probably no longer builds. Filtering must keep returning the same cheques under the new names.

Right now the cheque query compares `filtro.Tipo` against three `ETipoChequeFiltro` members. `EmitidoNaoCompensado` appends `FVC."Status" = 0`. `EmitidoCompensado` appends `Status = 1`. `EmitidoDevolvido` matches on `Devolvido = 'true'` whatever the status. The filter enum now speaks the same language as the card and cash-flow filters: Pendente, Baixado, Devolvido. So these three comparisons need to point at those members.

I could keep the old names as aliases inside the enum. That would leave two vocabularies for one concept, which is the thing the rename is trying to remove. I will only swap the member names. The status digits are written as literals through the `:D` format, not taken from the enum, so the SQL text stays exactly the same. Any other filter type still adds no condition.

The other renamed enums, for card status, account kind and service-order status, are handled in their own files. I should still search for any remaining use of the old cheque filter names, for example in view models or the front end. If clients send the filter as a number, I need to check that each member's underlying value is unchanged. A test should assert that each of the three filter values produces the same WHERE fragment as before.